The World class and its column constants are hard to read and search because of misspellings and uneven naming. The players' ID column name constant is spelled "IDMame". The method that adds keys and relations is "EnableConstraits", and comments in this file and the frmIntegrityFix summary repeat that spelling. The Reports column indexes lack the "Index" suffix the other index constants use. Some local names are unclear ("show", "p") or unused. I want consistent, correctly spelled names throughout, with behaviour unchanged, so the next person can grep and read the code without tripping over typos.

The constants classes under World.CONSTS pair an index with a column-name string for each column, such as IDIndex with IDName and NameIndex with NameName. PlayersTable breaks this with IDMame, a typo that the village integrity check uses when it builds the dtPlayers.Select filter. ReportsTable names its date and source columns LastCheckedOn, ReportFrom and ReportOn, with no suffix. The neighbouring VillageIDIndex, in_troop_startIndex and WallIndex all end in Index. The Report class also has properties called LastCheckedOn, ReportFrom and ReportOn, so code that reads drReport[...Columns.ReportFrom] looks like it is indexing by a property. Renaming the three constants to LastCheckedOnIndex, ReportFromIndex and ReportOnIndex makes them clearly integer positions.

The private method EnableConstraits is misspelled. It runs after ReadXml and before saving, and several comments refer to it by name: the Relations summary, the Player and Village lookups, the tribe-0 placeholder note, and the frmIntegrityFix class summary in another file. The method is private, so renaming it touches only calls inside this class. The comments need the same correction so a search for the correct spelling finds every mention. The Relations comment warns that relation names must match what EnableConstraints passes to Relations.Add. I am not renaming any relation strings, so that warning stays accurate.

ReportsTable.Columns is public, so its names reach other files. The Report class reads LastCheckedOn, ReportFrom and ReportOn through these constants, and a test checks ReportFrom for "Eirik". Both need the new names or the build fails. That failure is what I want: a compile error is a complete list of callers. IDMame needs the same treatment. Probably only the integrity check uses it, but I will grep the whole solution for IDMame before renaming it. Only the C# identifier changes. The string value "id" stays the same, so the Select filter text is identical.

A few local tidy-ups fit the same pass. Two variables named "show" hold an error form and an frmIntegrityFix dialog; I will rename them frmError and frmFix. In setServerLink, the parameter "p" becomes serverLink. The string concatenations for ally, village and tribe do not change. In the download retry path, the DialogResult from the network-trouble MessageBox goes into drAns, which is never read, so I will call MessageBox.Show without assigning it. The branch still opens network settings as before. LastDownload is a local, so it becomes camelCase lastDownload. Both Village lookups build a temporary vill just to return it, and I will return new Village(...) directly.

I considered keeping the old constant names as obsolete aliases so outside callers keep compiling. This is an application, not a library, and every caller is in the solution. Aliases would keep the typo around without helping anyone, so I will rename outright.

No behaviour should change. The existing test that saves a report and reloads it through init already checks that the report round-trips with the right village ID and ReportFrom value. With the constant renamed, it confirms that ReportFromIndex still points at column 2. A small extra check that LastCheckedOnIndex, ReportFromIndex and ReportOnIndex equal 1, 2 and 3 would lock the positions down. A load that exercises the integrity check on a village with a missing owner would confirm the renamed IDName filter still finds player rows.